Forcing-button handlers compare `btnForcing.Tag`, which is typed as object, against the empty string. The compiler flags this as a possibly unintended reference comparison. An empty Tag should be recognised by its text, whatever string instance holds it, and the warnings should go away.

Because `Tag` is an object, `btnForcing.Tag != ""` (and the `== ""` guards in the other handlers) compares references rather than string contents. It only behaves as intended when the Tag holds the same instance as the interned literal. In this file the `else if` then decides whether the "Compatibilità vecchie forzature" loop over `AG_aForzature` runs. Casting with `as string` makes the string equality operator apply, so any empty string counts, not just one particular instance.

I prefer `as` over `string.IsNullOrEmpty` or `Tag.ToString()`. With `as`, a null or non-string Tag becomes null, which still differs from "", so those cases follow the same branch as today, and nothing can throw. The same edit applies to every handler with this guard. A test should cover three cases: an empty string created at runtime takes the empty path, a non-empty Tag reaches the compatibility loop, and a null Tag keeps its current path.